The constant block at the top of the WinHTTP wrapper class is cluttered with redundant casts such as (uint)(0) and (ushort)(80), and a few call sites repeat the same kind of noise. The session-open call also passes a bare 0 with the proxy access type only in a trailing comment. This makes the wrapper harder to read and review. I'd like the code tidied so the constants and call sites say plainly what they mean, with no change in behaviour or in any value passed to WinHTTP.

Right now every numeric constant in WinHttpWrapper is written with an explicit cast around a parenthesised literal: S_OK as (int)(0), CHUNK_TRANSFER_BLOCK_SIZE as (uint)(16384), the port numbers as (ushort)(80) and (ushort)(443), and the WINHTTP_* flags and option ids as (uint)(0x...). In C# a constant integer literal converts implicitly to the declared type whenever the value fits, so these casts do nothing. Each value is small and non-negative, and the largest ones, 0x40000000 and 0x01000000, fit easily in uint, so the compiler accepts the bare literals and produces the same constants. The ushort ports are fine as well, because a constant int in range converts implicitly to ushort.

The same noise appears at a few call sites. When the auto-proxy options are filled in, dwFlags gets (uint)(WINHTTP_AUTOPROXY_AUTO_DETECT | WINHTTP_AUTOPROXY_CONFIG_URL), but both operands are already const uint and the OR of two uints is uint. In the error path after the request is opened, hr is declared uint from AtlHresultFromLastError, yet it is cast to uint again before going into m_dwLastError. In the chunked send loop, GetBlockSize() is wrapped in (uint) inside Math.Min. The hunk does not show that method's signature, so I need to check that it really returns uint. If it returned int, dropping the cast would make Math.Min resolve to the long overload and the assignment to uint nBlockSize would fail to compile. I'll look before removing that one.

The more meaningful fix is the WinHttpOpen call in the session setup. It passes a literal 0 for the access type, with //WINHTTP_ACCESS_TYPE_DEFAULT_PROXY as a comment beside it. The class already defines WINHTTP_ACCESS_TYPE_DEFAULT_PROXY as 0, so I'll pass the constant and drop the comment. The value WinHTTP receives is unchanged. I'm leaving the final 0 flags argument alone, because none of the constants in the class names it.

I considered going further, for example turning the WINHTTP_FLAG_* and option ids into enums, or removing constants that look unused. An enum would change the P/Invoke parameter types and every call site, which is far more than a readability tidy-up. Removing unused constants needs a usage check across the class, and these values mirror the native headers, so keeping them does little harm. WINHTTP_FLAG_SECURE_PROTOCOL_ALL and its comment stay as they are, since its parenthesised OR of named flags is already clear and I'm not changing which protocols it covers.

For edge cases, the only real question is whether any constant changes type or value without anyone noticing. S_OK stays int, the ports stay ushort and the rest stay uint, because the declared type decides the constant's type, not the literal. FAILED(hr) and the comparisons against S_OK keep working the way they do now. Nothing outside this class should be affected, since all of these members are private.

Because there is no change in behaviour, the test is mostly that the project still compiles without new warnings, especially around Math.Min and GetBlockSize. After that, an existing GET and a chunked POST through the wrapper should succeed, once with the default proxy and once with an auto-proxy URL. A chunked POST larger than CHUNK_TRANSFER_BLOCK_SIZE would confirm that the loop still splits the body into blocks the same way.